When a newer database version is downloaded, the themes, questions and levels fetched from the server never end up in the local database, even though the stored version number is bumped. The version check also misreads version strings on devices whose locale uses a comma as decimal separator, and the version-check coroutine assigns to an undeclared `www`. Updates should be stored and detected reliably everywhere.

In the update path, the code builds the `themes`, `questions` and `levels` collections from the server response. It then sets the "version" PlayerPref and calls `LoadThemes()`, but nothing inserts those collections into the database. The stored version moves forward, so the app stops asking for the update while the data never arrives. I'll insert all three through `database.InsertValues` with a batch size of 150, in the order Themes, Questions, Levels, and do it before the version pref is set. That way a failed insert does not mark the update as done. I'll need to check that the 150 batch argument is accepted by `InsertValues` and fits SQLite's limit on variables per statement for these column counts.

In the version check, `www = new WWW(url)` assigns to a name with no declaration in that coroutine, so I'll declare it there as a local. The more subtle bug is that `float.Parse(version)` and `double.Parse(localBDDVersion)` use the device culture. A value like "1.5" then parses wrongly, or throws, on a comma-decimal locale. Passing `CultureInfo.InvariantCulture` fixes that without changing how the values are stored. A test should run the comparison under a comma-decimal culture, and it should confirm that after an update the three tables contain the downloaded rows.